On a digital signal path, with digital output and digital input, the meters already read levels in full scale. Sweeps, spectra and waveforms still hold their level data in volts. A stepped level sweep should show both its generator steps and the looped-back levels in FS. The signal analyzer's FFT spectrum should read in dBFS, and its scope should read in FS. Today these graphs put a digital level in the wrong unit, so they disagree with the meters and with what the digital interface actually carries.

Right now a result's XY data is held in whatever base unit its graph's axis displays. A private static AxisUnit in the acquisition code returns the DisplayUnit's base unit for the X or data axis and ignores the signal path entirely. The meters take a different route: ReadingUnit asks SetupContext.GetAxisDataBaseUnit with the input's trace count, input domain and output domain. That is why the meters say FS on a digital path while the graphs stay in V. Acquire also passes on the heard data's YUnit without change, so an acquisition from a digital input is never labelled FS.

I want one static DomainUnit helper that returns the signal path's base unit for an axis on a given input, or null when there is no setup. ReadingUnit can then fall back to the display unit through it. AxisUnit moves next to it, becomes an instance method, and keeps the shown unit unless that unit is a domain level unit (DomainLevelUnits) and a setup exists. If the path already reports a level unit for the axis, which is the case for a generator level read in the output's domain, I use that unit. Otherwise a V or FS axis maps by direction. Played quantities, InstantaneousOutputLevel and GeneratorOffset, take the GeneratorLevel unit, which is the output domain. Everything else takes the Level unit, which is the input domain. Any other shown unit stays as it is. Acquire should label its Y data with DomainUnit(setup, Level, 0), so that digital input comes out in FS. The old AxisUnit goes away.

Tests should run a four-point stepped level sweep on a digital path and check X in dBFS as -60, -40, -20, 0 and Y in FS as 0.001 up to 1. They should also check that the FFT peak sits near -6.02 dBFS and the scope peak near 0.707 FS for a 0.5 amplitude. A setup-free run (file analysis) has to keep its display units.